The int, long and double menu button parameters each carry their own copy of the same numeric logic: parsing typed-in text, converting between shown and server units, stepping with acceleration inside the minimum and maximum, pressed-state handling, command values and text formatting. The three copies differ only in the number type and in whether values are rounded to whole server units. Any fix has to be made three times, and the copies can drift apart. I want one shared implementation that behaves exactly as each type does today, with each class keeping only what really differs.

Today LongLongDisplayButtonParameter derives directly from DisplayButtonParameter and keeps a typed LongLongParameterProxy. It overrides Value so that invariant text is parsed as a double, divided by MultiplyFactor, rounded to a long, and written only when it differs from ServerValue. It also overrides Increment and Decrement, which defer to List when there is one and otherwise call Step. Step accelerates the step, rounds, clamps to MinimumValue and MaximumValue, and sets IsClicked. While FreeRunning it refreshes the shown value itself, because its own echoes are ignored. The class also has DoCommand, which parses CommandText as an Int64. CheckMinMax lets a list decide the state from its index, leaves the state alone for a pair of PressedValues, and otherwise sets PlusMinusState from the server value. GetParameterText formats the value as invariant text, and MultiplyWithFactor keeps the value a long when the factor is 1 and there is no format, so list and map keys still match.

The int and double classes hold the same bodies almost word for word. The int class casts to int instead of long. The double class divides by the factor without rounding. That duplication is the whole problem, so I want one abstract base, NumericDisplayButtonParameter, that holds all of this logic.

The code suggests two ways to express the difference. One is a generic base over the number type. The other is a base that takes the target Type and converts at the boundary. The math already runs through double in all three classes, so I keep it in double. I pass typeof(long), typeof(int) or typeof(double) from each constructor. An IsWhole check decides whether ToServerUnits rounds. A single Set converts with Convert.ChangeType using invariant info and hands the boxed value to the untyped ParameterProxy. This relies on the base proxy accepting a boxed value of the proxy's own type, which I still need to confirm. A generic base would need arithmetic constraints that C# cannot express cleanly, so I stay with the Type argument. That leaves each subclass with only its constructor and ParameterType, which returns "long" here.

There are edge cases. ServerValue becomes a double instead of a long. For whole types both sides are already rounded, so the equality check that suppresses rewrites should behave as before. Convert.ChangeType from a double to long rounds instead of truncating. Values are already rounded by the time they get there, so that should not matter. It would throw on overflow where the old cast did not, so I need to check that the clamping keeps values in range. Longs beyond double precision were already lossy before this work and stay so. DoCommand, CheckMinMax, GetParameterText and MultiplyWithFactor have to move into the shared class. Each must keep its per-type behaviour: DoCommand must parse into the right type, and MultiplyWithFactor must still return the untouched value when the factor is 1 and there is no format.

The int and double classes get the same reduction, and the usings for System and System.Globalization drop out of all three. Any code that reaches these classes through their typed proxy fields will probably need a look, since those fields go away.

Tests should cover these points for each type. Setting Value with a factor writes rounded server units, except for double, which stays unrounded. Rewriting the current value writes nothing. Increment and Decrement clamp at the minimum and maximum and update PlusMinusState. FreeRunning refreshes the shown value. DoCommand sends the parsed command value. With a factor of 1 and no format, a long parameter value stays a long, so list lookups still match.